The base touch-control script is hard to read and maintain. It has redundant casts, an unclear local name in the click check, and a hard-coded 0.4-second long-press threshold, even though the class already holds a long-press duration setting. The wanted outcome is tidier code that behaves exactly as it does now. This fits the same readability pass being made on the related game, player and master classes.

Today the camera getter casts both `mCanera` and null to UnityEngine.Object before comparing them. Camera already derives from UnityEngine.Object, so Unity's overloaded equality applies without the casts, and dropping them keeps the destroyed-object null behaviour. The click handler casts `Screen.dpi`, which is already a float, and it stores the tolerance in a local called `num`. Naming it `tolerance` makes the four bound checks readable. The formula stays the same: the ceiling of dpi/160, times 2, used with inclusive comparisons on both axes. One edge case carries over unchanged. If the dpi reports 0, the tolerance becomes 0, so a click needs the exact press position.

The long-press check compares `touchDuration` against a literal 0.4f. I would rather read the class's long-press duration value (`timeLong`) so the threshold lives in one place and can be tuned. I still need to confirm that its default is 0.4. Otherwise behaviour shifts, and the comment about 0.4 seconds would become misleading. `Touch_LongTouch` still fires every frame once the threshold is reached, because the comparison stays `>=`. A test should cover four things: the long press fires at exactly the threshold and not before, a release exactly on the tolerance boundary still counts as a click, a release just outside it does not, and the camera getter lazily falls back to Camera.main.